The test suite keeps copies of the same setup code. The collection screen tests draw their own sample coin photo, while other image tests already have a picture helper. They also open screens by pulling the navigation service out of the container by hand. The settings and update tests each build the same catalogue bundle zip inline and hash it themselves. Please make these tests share the common helpers so each piece of setup lives in one place, and tidy any imports that are no longer needed. The tests must keep checking exactly what they check today.

The collection screen tests carry a private `Photo(root, name)` helper. It uses SkiaSharp to draw a 400 × 300 PNG, a gold circle on a grey background, and writes it under the screen host's root. The coin editor test and the coin detail test both call it to get a photo path. None of them care what the image looks like. They only need a real image file that the editor can attach and that later moves or gets deleted. The image tests already provide `ImageTests.Picture`, which produces a picture under a root directory. I'll call `ImageTests.Picture(ui.Root, 1, 400)` and delete the local copy. That leaves one image generator for the whole suite, so a change to how test images are made happens in one spot. The new picture probably differs in size and content from the 400 × 300 drawing. The assertions after it look at authority, legend, price and whether the file exists at a given path, not at pixels. I still need to confirm that nothing later in those tests depends on the old dimensions or the "photo.png" name.

The same file opens pages in two places with `ui.Services.GetRequiredService<NavigationService>().Navigate(...)`: once for the edit view model and once for a `CollectionCoinDetailViewModel` built with `ActivatorUtilities`. Both go through `ScreenHost`, so I'll route them through `ui.Open(...)`. That keeps knowledge of the navigation service inside the host, the same way the host already exposes `Page`, `Main`, `Type` and `Confirmed`. I need to check that `Open` navigates the same way and that `ui.Page` reflects the new page right after the call. The following `Assert.IsType<CollectionCoinEditView>(ui.Page)` relies on that.

With those two changes the file no longer needs `AncientDesk.App.Services` or `AncientDesk.Core.Entities`, and `Avalonia.LogicalTree` is unused. It needs `AncientDesk.Tests.Infrastructure`, which is probably where the shared helper lives. I'll leave `SkiaSharp` and `Microsoft.Extensions.DependencyInjection` alone, because `ActivatorUtilities` is still used and other code in the file may still use SkiaSharp.

The same duplication shows up in the update and settings tests. Each writes `base.zip` into the stub server's installers directory with one entry containing "image", hashes it with SHA-256, and builds a `BaseUpdateInfo("2025.2", url, sha, size)`. The two copies differ only in the entry path and the size: 0 in one, 52_428_800 in the other. I'll give `StubServerFixture` a method that takes the entry path and an optional size, defaulting to 0, and returns the offer. Both call sites then shrink to one line, and `System.IO.Compression` moves into the fixture. After that, `Avalonia.Controls` in the settings tests looks unused, and so does a catalogue services using in another test file. I'll confirm each before dropping it.

Nothing here changes app behaviour, so the existing tests are the check. The coin editor must still prefill "Auguste" from the type and attach the photo. The detail test must still move the first photo away, delete the coin through confirmation and land back on `CollectionViewModel`. The update test must still write a "2025.2|" postponement marker, and the download window must still fetch a bundle whose hash matches.